The terrain drain tool behaves differently from its sibling terrain form tools. It decides whether to insert the drain object, or only its height points, from a combine mode other than Replace. Its batch insert of height points uses its own view-manager setting. It reads defaults and snaps to objects in its own way. Drains should follow the same rule as hills, banks, slopes and plateaus: in Replace mode, only height points are inserted. The batch insert should hold back view updates in the same way too. Users then get predictable results across all terrain tools.

Right now the drain tool's constructor snaps at object sides through `SnapOnObjectFlags.Sides`. It reuses the stored `TerrainFormDrainProperties` at index 0, or builds fresh ones and reads defaults with a single-argument `CyDialogDefaultsEventArgs`. When a drain is finished, the object is inserted unless `CombineMode` is `BTerrain.TerrainOp.Combine`. In that case a new `TerrainFormHeightPoint` with default properties is built for each height point. During that bulk insert, view managers are disabled with `ViewManEnableToggleFlags.Standard`.

The root issue is drift. Each terrain tool compares against a different `TerrainOp` value and passes different `DisableAllViewMans` flags. So which mode drops the parent object depends on the tool. I am aligning the drain with the shared convention the other tools move to. The parent object is skipped exactly in `TerrainOp.Replace`. The batch insert uses `ViewManEnableToggleFlags.AccumulateUpdates`, so views gather changes rather than refreshing once per point. The finally block still re-enables them only when the returned flag says this call disabled them. Defaults, for both the drain and each generated height point, go through the two-argument `CyDialogDefaultsEventArgs` form with `false`, as the hill, height-line and other tools use. Snapping uses `SnapOnObjectFlags.Edge`. I am not adding a drain-specific branch, because the point is one rule for all tools. The inline comment still says "Combine mode", so it probably needs a look to match the new condition.

A test should pin down two cases. A drain in Replace mode inserts no drain object and exactly one height point per drain height point, each with default properties and the position of that drain height point. In any other mode, the drain object itself is inserted into the tool's foil or the terrain foil. It should also confirm that view managers come back enabled after the batch insert.